In this helper, the WMI event watchers are never released. The one created to wait for a single event is dropped after it stops. The long-lived one is only unhooked and stopped when the helper is disposed. Both should be disposed so that repeated waits and helper teardown stop holding WMI resources.

WaitForEvent builds a ManagementEventWatcher from the query and sets a 30-second timeout. It waits on a background task, calls Stop, and then abandons the object. The dispose path for the long-lived managementEventWatcher detaches ManagementEventWatcher_EventArrived and calls Stop, and that is all. ManagementEventWatcher is IDisposable, so each call and each teardown leaves it to the finalizer to release the WMI resources. I wrap the local watcher in a using block and add a Dispose after Stop in the teardown.

The using block also covers the case where WaitForNextEvent throws, for example on the timeout. Today that path skips Stop entirely, and with the change the watcher is still disposed. Stop only runs when the wait returns normally, and I accept that. The same effort to release handles is going on in other classes, such as the tray icon and the logger. A test would call WaitForEvent many times and dispose the helper, checking that no exceptions occur and that watcher handles do not accumulate.